The AI car misbehaves in two ways. After escape is pressed it can hit a missing recorded-data table while moving between cells and log errors, when it should keep driving on its last recorded values. It also throttles wrongly: a car that is level but slightly rolled, such as -1 degree, is treated as tipped over and gets a fixed gas value, and one acceleration-direction range is checked against the wrong quantity. I want the car to keep driving cleanly after escape and to use its recorded gas when nearly level. The backup AI script has the same null-table problem and should also close its data file.

When the car enters a new cell, ArabaYapayZeka reads say from sayac[i, j].x and then takes gazKayit, donKayit, frenKayit, yonKayit and hizKayit from og, od, of, oy and oh. Nothing checks that sayac exists. The new test holds escape and then expects i to move on to 7 with no "Error" lines in the log, so I think the escape path leaves sayac null, or the table never got loaded. I still need to check that. Either way, each cell change does an unguarded index and throws. My fix is to guard the sayac read and the block of Kayit assignments with a null check. The car then keeps its previous recorded values instead of crashing, and the i/j bookkeeping and KarodanKaroyaZaman still update. I am not returning early, because the car would then stop responding. The catch is that say keeps its old value when the read is skipped, so the yononceki shift may still run. That seems acceptable.

The roll test is wrong. It checks localEulerAngles.z < -2 || z > 2, but Unity returns that angle in 0–360. The first half can never be true, and a roll of -1 degree reads as 359 and passes z > 2, which forces gaz = 400. I will treat only angles strictly between 2 and 358 as tipped. The EnCokivme chain also has a mistake: its middle branch tests yonFark > -180 where it should test (yon - ivmeYon) > -180. Written that way, the three branches split the yon/ivmeYon difference at 180 and -180 with no gap or overlap.

ArabaYapayZekaYedek needs the same guard around its sayac read and Kayit assignments. Its Debug.Log line stays outside the guard, so the log still gets one entry per cell. Its file loader returns on a null line, which leaves theReader open. I will change that to break and close the reader after the loop.

For the main test, I will start the car at a roll of -1 degree and check that motorTorque stays at the recorded-cell value of 937.3 instead of being forced. After holding escape and running 30 more steps, the car should reach cell 7 with no error lines logged. For the backup script, the log should grow from six to seven identical "don 0yon 359say 1" entries after escape, which shows it keeps stepping through cells.